When the card scale changes, including when saved preferences are loaded at startup, the card raise keeps its old value even if it no longer fits the new scale. Cards can end up raised further than that scale allows. The raise should always stay within the limit for the current scale.

Today the constructor clamps the saved raise only at zero, using Math.Max against DisplayPrefs.Current.CardRaise, and then calls SetScale. SetScale clamps the scale between MinScale and MaxScale, updates size.ScaleX and ScaleY, stores the scale in DisplayPrefs, and calls Place directly. Nothing on that path checks the raise against the scale. A raise that was valid at a larger scale stays in force after the user shrinks the cards, and a saved raise that was out of range is applied as it is on startup.

The raise setter probably already caps the value for the current scale and then calls Place. So instead of copying that cap into SetScale, I route SetScale through SetRaise(raise). That keeps one source of truth for the limit. I still need to check that SetRaise ends in Place and that it writes the capped value back to the prefs. I also update the constructor comment to match. A test should set a large raise, reduce the scale, and confirm that the raise drops to the new limit. It should also confirm that an oversized saved raise is capped on load.